When the printout is turned 180 degrees, only the first page comes out correctly rotated. Later pages can come out wrong. Every page of a multi-page job should be turned the same way, and the tests should check more than the first page.

The page handler rotates the Graphics by 180 degrees about the page centre. It does this by translating to the centre, rotating, and translating back, all applied on top of whatever transform the Graphics already has. A page's Graphics can arrive still carrying the previous page's transform. On page 2, the new rotation then stacks onto the old one, so the page is probably turned back to upright or lands off-centre. Resetting the transform before the translate–rotate–translate sequence makes each page start from identity. That is simpler than undoing the rotation at the end of each page, and it does not depend on the printing pipeline behaving well.

The existing test only renders page 1. It looks for the patch colour 100,120,80 and asserts that the patch height exceeds 0.5 exactly when the job is turned. I'll loop over pages 1 and 2. Page 1 holds the B:80 patches and page 2 holds B:90, so the expected colour's blue value becomes 70 plus 10 times the page number. The same `turned` expectation applies to both pages. This pins down the second-page case that was broken.